The tag-type dropdown in the BankAfstemningUI components shows blank or wrong descriptions for the Account and Amount entries. The labels should come from the localized "EnumDisplayNames_" resources keyed by each TagType's string value, so that users see proper translated names.

Right now the ImageComboBoxItem descriptions for TagType.Account and TagType.Amount build their resource key from "EnumDisplayNames_" plus the enum's ToString(). That yields the C# member name. The resource keys are probably built from the string value attached to each enum member. If the two differ, ResourceManager.GetString returns null and the item has no visible description. Other code probably already resolves enum display names through KonvToolbox.StringEnum.GetStringValue, so I'll use that for the key suffix. Then these items stay consistent with the rest of the code rather than getting a second naming scheme. Value stays the enum member itself, so selection and binding are unaffected.

One edge case needs a check. If a TagType member has no string-value attribute, GetStringValue may return null or empty, and the lookup would fail again. I should confirm that both members carry the attribute and that matching resource entries exist. A test should assert that each item's Description is non-null and equals the expected localized text.